Text widgets created from the widget tab are registered as RICH_TEXT, but the text property panel is now keyed by ARCH_TEXT. New text, text-link and text-queue widgets therefore carry an out-of-date type for both protocol and panel lookup. They should be created and recognised as ARCH_TEXT so they keep their single-line handling and metadata refresh. Separately, a freshly dropped digital clock or simple weather widget has no metadata. Its property panel loads from metadata, so it opens empty or fails. New clock and weather widgets should come with sensible default settings.

Right now the WidgetTypes dictionary maps MediaType.Text, TextLink and TextQueue to MediaTypeEnum.RICH_TEXT. The creation method checks for RICH_TEXT or COLORFUL_TEXT to decide whether to set singleLine and build a RichTextInfo with the item name as its first line. UpdateMetaData does the same kind of check by comparing widget.Type against nameof(RICH_TEXT). The property panel manager is moving its key for both RICH_TEXT and ARCH_TEXT over to nameof(ARCH_TEXT), and the text control now hangs off that key. So the text widgets this helper produces should carry ARCH_TEXT as well, and these comparisons have to follow.

I'll switch all three dictionary entries and both checks to ARCH_TEXT. If I only changed the dictionary, newly created widgets would skip the singleLine and RichTextInfo setup. UpdateMetaData would also stop recognising them as text, so the metadata would not be refreshed against the layout height. I'm not adding RICH_TEXT alongside ARCH_TEXT in these checks, because this helper no longer produces RICH_TEXT. Text widgets that already exist with the old type string probably need a look elsewhere, for example in loading or migration code. I haven't verified that, and it needs checking.

Clock and weather are a separate gap. Their panels read metadata, but the creation path only fills Metadata for text types, so DIGITAL_CLOCK and SIMPLE_WEATHER come out with null. I'll add a null-coalescing assignment right before Register. It picks a new DigitalClock or a WeatherMediaInfo by type and leaves null for everything else. I'm using ??= rather than a separate if-branch so that text metadata set just above is never overwritten, and the fallback reads as a default only. I considered building the defaults lazily in the property panels instead. I rejected that because the widget's stored data would then differ depending on whether the panel had been opened. This change needs usings for the DigitalClockMedia and WeatherMedia JsonModel namespaces.

I need to confirm that DigitalClock and WeatherMediaInfo have parameterless constructors with usable defaults. I also need to confirm that GetMetadata<T> on those panels handles the assigned object, whether the property holds the object directly or serializes it. The AnalogClock mapping is unchanged and gets no default, since its panel isn't in the set keyed off metadata in the manager's switch.

Tests should check several things. Creating Text, TextLink and TextQueue items yields type ARCH_TEXT with RichTextInfo metadata. singleLine is false only for plain Text outside a JtProgram. UpdateMetaData treats an ARCH_TEXT widget as text when height is positive. A new DigitalClock or weather widget has non-null metadata of the right type. Other types such as AnalogClock still have null metadata.